Code across the design-section, helical, calculator and report modules finds the last stage index by asking the Stages collection for its array upper bound. That ties every caller to Stages being a fixed array and gets in the way of holding stages in a resizable collection. The stage-comparison loops in this module, which build the summary rows for soil codes and wall factors of safety, should find the last stage index in a way that does not depend on the collection's concrete type. They must still visit exactly the same stages as today.

In the summary-row builder, each design section's stages are walked twice: once to check whether any stage differs in soil code or case, and again to emit one row per stage when they do. The wall factor-of-safety block works the same way with UseWallFS and FS_STR_Wall. All four loops run from 0 to DS(i).Stages.GetUpperBound(0). GetUpperBound is a method of Array, so these loops only work while Stages is a plain array. If Stages becomes a list, this is probably where the build starts failing.

Writing the bound as Stages.Count - 1 gives the same index for an array, where Count falls back to the enumerable count, and for a list. That lets the code keep working whichever type Stages ends up as. I prefer this to switching to Length, which is array-only, or to a stored stage-count field like Nstages, which the code itself warns can be stale. For an empty collection both forms give -1, so the loops still do nothing. With a single stage the loop still runs once, so the comment about stage 0 being compared with itself still holds.

The same swap has to happen everywhere else Stages is sized this way. That covers the add and delete helpers, the CurrentStage clamping, the tree-view labels, the unit-conversion and rounding loops for supports and helicals, Redim_Support_Nstages, and the report loops. Any use I miss will fail once the type changes. A test should build a section with one stage and one with several stages of mixed soil codes. It should confirm that the row count and the RowStageIndex values are the same as before.